PolyAddX always saves the record as a lightweight polyline, so vertex elevations get lost. The polyline editor's new 3D polyline is saved with each row at its own elevation, and it comes out flattened. When the vertices don't all share one elevation, PolyAddX should save a 3D polyline that keeps every vertex's Z. Records that are truly planar should still become lightweight polylines.

Right now PolyAddX builds a Polyline through GenDrawObjs.PolylineOf(PlnDat) and appends it to the space named. A lightweight polyline holds a single elevation, so a record whose VtxPts carry different Z values can't be kept as it is. The editor's "New 3D Polyline" path probably relies on PolyAddX, so it loses the per-vertex heights. I'll keep PolylineOf as the default so planar records still go through the lightweight path with bulges and widths as before. Only when some vertex's Z differs from the first one's do I replace it with a Polyline3d of type SimplePoly. That polyline is built from VtxPts converted through XYZ2P3D and uses the record's Closed flag. A 3D polyline can't carry bulges, so those are dropped on purpose in that case. The local variable has to widen from Polyline to Curve so that either object can be appended and registered with the transaction.

For edge cases, VtxPts could be Nothing, so I guard against that before calling Any. An empty or single-point array never counts as non-planar, so it stays on the old path. The test should create a 3D polyline through the editor using distinct elevations, save it, and assert that exactly one Polyline3d exists in the current space with vertex positions equal to the input points.